User-defined grid columns written as "<base>(<title>)" get the wrong header or field name when the title part is empty or only whitespace. Such columns should fall back to the base name alone, never the whole "base(...)" text or a blank title.

There are two places that parse entries of the form "<base>(<title>)", dropping the last character as the closing bracket. In the first, when the title trims to nothing, sTitle is set to the entire strCol, bracket part included. So "numTemp( )" becomes a field named "numTemp( )" when it should be "numTemp". In the second, strCol falls back to strRDBBase only when its length is exactly zero. A title of spaces slips through and produces a blank column name. The two spots disagree, and the comment describes the fallback loosely.

I'll make both fall back to the text before the opening bracket, and both test the trimmed title. In the first spot that means taking strCol.Substring(0, iPos), which mirrors strRDBBase in the second. I'm keeping the existing IndexOf("(") parsing rather than rewriting it, so entries without a bracket still pass through untouched. I'll also update the comment to say "empty or blank".

A test should cover "base()", "base(  )" and "base(Title)". Each should give the column name "base", "base" and "Title" in both code paths.